Many source files in the Zalmerex project, including this DataBaseControlers file, still carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and makes refactoring harder. The unused imports should be dropped without changing behaviour.

This file imports several namespaces its code probably no longer uses: Zalmerex.ViewModel.Currency, Zalmerex.ViewModel.Currency.CurrencyVoucher, Zalmerex.Utilities.Logics, Zalmerex.ViewModel.CustomeClass and Zalmerex.DataBaseControlers.Class.F_Tafsili. The aliases DCurrencies, DCurrencyVouchers and DRooz, and imports like Zalmerex.ViewModel.Rooz and Zalmerex.DataBaseControlers.Class, stay because the code likely depends on them. I remove the directives instead of moving or rearranging them, so the edit is easy to review and spread across the many other files getting the same cleanup.

The risk is an extension method or type resolved only through one of the dropped namespaces. The compiler would then fail, or in rare cases bind to a different overload. I still need to check each name's use in the file before dropping it. The check that matters is that the whole solution still builds without new errors or new ambiguous references, and that existing tests behave the same.